Starting a game while the current player has no ball chosen throws exception. This happens, for example, after the menu opens the empty player 2 slot. The ball data also breaks on a trailing blank line. The game should start cleanly, show the default ball, and tolerate blank lines in the ball data.

Today BallSelection.SetPanel reads the player's ball name from PlayerPrefs. When that name is empty, it passes the empty name on, and the doc comment says SetDisplayBall then does nothing. In practice, a CurrentPlayer of 2 left behind by the menu's empty slot gives a blank name, and starting the game logs an exception. I will fall back to "BowlingBall_1", the default the menu gives, instead of trying to guard every later use of an empty display ball. I will also update the comment.

CreateBallPages splits each line on ':' and reads line[1] unconditionally, so a blank line, such as the one after a trailing newline, throws. Such a line should keep its empty key in BallKeys, which CreateBallIcons probably already skips, and be skipped before any data is read. The tests pin this down in two places. Parsing the data with "\n" appended should leave "" as the last key. Starting a game with CurrentPlayer set to 2 should log no "Exception".